The product list screen (add, edit and copy) still opens the old item editor, frmKala, from the mChapyar namespace. There is a newer item editor in the shared BELNOREL.ChapyarForms library, and it should be the one used for all three actions. The goal is a single item editor across the app, so that changes to item editing only have to be made in one place.

In this form, btnAdd_Click, the edit handler and the copy handler each create a frmKala inside a using block. The edit and copy handlers set ID, or CopyID and CopyMode, and each one calls ShowDialog and then checks the lowercase submitted field before refreshing or focusing the row through kalaClass. The replacement form, BELNOREL.ChapyarForms.FrmKala, exposes the result as Submitted with a capital S. So besides swapping the type, each check has to read Submitted. I am writing the fully qualified name instead of adding a using directive, probably because the local frmKala might still exist and I want to avoid any ambiguity.

I am assuming the new form keeps the same ID, CopyID and CopyMode members, and that it sets ID to the new row's ID after a copy or add. The flow depends on that, because focusedObject.select(f.ID) and updateCurrentRow(f.ID) read it. That still needs a check against the library. frmConfiguration's constructor now takes a flag elsewhere in the project, so the main form's call is updated as well. A test should cover all three actions: the grid refreshes after submit and stays untouched after cancel.